Two image operations fail in common cases. Loading an image from a URL breaks because the image is decoded straight from the network response stream, which is disposed or is not seekable. ProportionalResize throws on indexed-palette images such as many GIFs and 8-bit PNGs. Both should just work.

Today FromUrl hands the response stream straight to Image.FromStream and then disposes it when the using blocks end. GDI+ needs the source stream to stay open and seekable for the image's whole lifetime, and a network stream is neither. So I copy the response into a MemoryStream, rewind it to position 0, and pass it to the existing SetImage overload that takes a Stream. The cast to Stream picks that overload explicitly. I don't dispose the MemoryStream here, since the image relies on it. I still need to check that the Stream overload of SetImage keeps that stream alive, or takes ownership of it, rather than closing it.

ProportionalResize creates the target Bitmap with the source's PixelFormat. That makes indexed formats fail, because Graphics can't draw onto an indexed bitmap. When the Indexed flag is set, I switch the target to Format32bppArgb and keep the source format otherwise. Tests should cover loading from a URL and then resizing, and resizing an 8bpp indexed image down to the expected proportional size.